The adjustment calculation class and its entry method have misspelled names, and one output-building method is misspelled as well. The same misspellings appear in the progress dialog's doc comment and in trace messages. This makes the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

The progress dialog, ProgressBarAdjustment, overrides OnShown. There it creates a MartrixCacl, calls MartrixCaclMain with the Lisp arguments and itself as the progress reporter, stores the ResultBuffer in argsOut and closes. The calculation class traces "MartrixCaclMain - create" and builds its result through CreatOutputList. These are plain misspellings, and they make the names hard to search for and confusing to read. I'm renaming the class to MatrixCalc, the entry point to MatrixCalcMain and the output method to CreateOutputList. I'm also fixing the dialog's summary comment and the trace strings so that logs match the new names.

This is a compile-time rename only. The call order, the Segma null check and the returned buffer stay exactly as they are. Any other callers of the old names must be updated, so I still need to search the project for remaining references, including any reflection-based or string references. A build that compiles, plus one adjustment run that gives the same output as before, is enough to confirm the change.